The navigate-to button carries a string argument that is handed to the target page on navigation. Every scene builder passes null, so no page uses it. It clutters the button, the builder helper and the navigation call, and it should go.

Right now the builder helper NavigateTo takes an argument parameter and copies it into UIButtonNavigateTo.Argument. On click, the button turns an empty value into null and passes it along to NavigationController.NavitageTo, next to the load type. Every builder call I know of, for BuyFull, Rewards, FindMatch, Addition, Subtraction and Counting, passes null. So the whole path is dead weight. It also invites people to use it in ways that are not coordinated.

I am removing the parameter and the field outright. Keeping them as an optional default would leave an unused knob in place. The button then calls NavitageTo with just the page and the load type, and the overload without an argument probably still needs a look in the navigation controller and in OnNavigatedTo. Every caller of the helper drops its trailing null. In the page tests, ArgPage and the assertion on the argument go away. The tap test should still check that the pages swap behind the loading page, that the loading page hides after running, and that back returns.